The lap-info extension code in ObriNoService still refers to lap status, aux input flag and pit status values by names that no longer match the shared enum definitions in ObriNo.Core.Enums. The service needs to use the core enums' names so it builds against the consolidated model. Nothing should change in behaviour: which laps unmatched aux competitors appear on, when race time is filled in, which aux flags count as status flags, the double-lap and chequered-flag checks, and the pit status precedence should all work as they do today.

This extension class turns a CompetitorLap into a CompetitorLapInfo. Several of its decisions rest on enum values. The unmatched-aux filter keeps a lap only when its status is the current one or the competitor is not an unmatched aux. Race time stays null for upcoming laps, before RaceStartTimestamp is known, or while the end timestamp is not positive. An aux input counts as a status flag unless it is None or the race-finished value. PossibleDoubleLap and TakenChequeredFlag only apply to the current lap. MapPitStatus checks InPit first, then LeftPits, then ViaPit, and otherwise reports no pit status. All of this is written against member names that the core enums no longer define.

The cause is the move to shared definitions in ObriNo.Core.Enums. LapPitStatus there has None, EnterPitLane, LeavePitLane and VIA. The lap status and aux flag enums probably went through the same renaming. I could add aliases or a local mapping enum to keep the old names, but that would create a second vocabulary for the same values, and every later reader would have to convert between them. Using the core names directly is simpler and matches what other call sites are doing. For example, the command that counts completed laps per competitor now filters on LapStatus.Valid.

What needs care is the mapping. As I read it, the old current status becomes Valid, the old upcoming status becomes Regular, RaceFinished becomes Finish, IN becomes EnterPitLane, LEFT becomes LeavePitLane, and NONE becomes None. VIA stays as it is. Elsewhere, OnTrack also goes to Valid, so before I finish I want to confirm against the core enum that Valid really covers what "current" meant in this file. The guard on the aux filter, PossibleDoubleLap and the chequered-flag check all hang on that one comparison. If two old values collapse into one, the set of laps these checks accept could change without any warning, and I'd rather know than assume. The same applies to Regular replacing upcoming in the raceTime guard. The comments there still speak of current and upcoming laps, and I'll keep that wording because it describes intent, not identifiers. I'll update the comments that named identifiers: the aux status-flag note now refers to Finish, and the MapPitStatus summary now says EnterPitLane takes precedence.

Beyond this file, every other user of these enums in the service has to move to the same names, including any serialization or persisted mapping that stores the enum by name. Integer values matter for storage too. LapPitStatus numbers None, EnterPitLane, LeavePitLane and VIA as 0 through 3, but I still need to check the lap status and aux flag values. NHibernate mappings or anything sent to clients as strings would need a look.

Tests should pin down the behaviour, not the names. The ones I want are: an unmatched aux competitor appears only on the Valid lap. Race time is null for a Regular lap and set otherwise when the start is known and the end is positive. A Finish-only aux flag is not treated as a status flag. PossibleDoubleLap and ChequeredFlag are set only on a Valid, completed lap at or after the flag time. A lap that is both InPit and ViaPit maps to EnterPitLane, and a lap with no pit flags maps to None.